When an inspection with its observations is duplicated, the new inspection's grid lists each observation twice once the wizard finishes. A duplicated inspection should carry each observation exactly once, so that both the records and any reporting built on them stay accurate.

The class keeps m_Observations and m_SampleUnits and loads them lazily. A nearby method sets both to null, so they are presumably re-fetched from storage for the inspection's key. A copy made through CopyFrom probably takes the base class's field copy, which leaves the new object holding the source's loaded collections. The duplicate action then adds the copied observations on top of those, and each one ends up in the grid twice. My fix is to override CopyFrom, call the base method, and then give the copy fresh empty collections that carry CurrentUser. After that, the duplicate's only observations and sample units are the ones handed to it. Nulling the fields would not work here, because a lazy reload could fetch the source inspection's stored rows if the key is shared or has not been reassigned yet.

The test creates an inspection with one LEAK observation, duplicates it, and finishes. It should check that the grid shows one row and that the observation table holds two records in total, one for the original and one for the copy.